The tutorial hub's notice views can show up broken (missing sprites, materials or other assets) because the prefab loaded through Addressables is released right after the instances are created. The prefab assets should stay loaded while the hub UI exists and be freed when it goes away.

Right now AddNoticeViewAsync loads the notice prefab with an Addressables handle, instantiates the views, adds them to noticeViews, and then calls Addressables.Release(handle) straight away, before onComplete fires. Releasing drops the reference count on the prefab and its dependencies. The instances are plain instantiations rather than Addressables-tracked ones, so their sprites, materials and other dependencies can be unloaded while the views are still on screen. The current comment even says the handle is released once the instances exist, which is exactly the problem.

I'll keep each successful handle in a list on the UI and release them all in OnDestroy, then clear the list. I could instead switch to Addressables.InstantiateAsync with ReleaseInstance per view, but that would change how instances are created and how CleanUp destroys them. Holding the handle fits the existing flow better. Failure paths still exit before the handle is stored, and that needs checking so nothing leaks. Each call stores its own handle, and Addressables reference-counts repeated loads of the same key, so releasing every stored handle once is correct. A test should add a notice, check its assets stay loaded after the coroutine ends, then destroy the UI and confirm the handles are released.